The order page no longer works now that its layout and navigation-bar templates are built in code instead of XAML. On first sizing it looks a template up by key and finds none, so the page does not lay out. The page needs to render in one-view and split-view modes, on phones and tablets, whichever constructor creates it.

OnSizeAllocated chooses a template by key: VerticalNavBarTemplate, ExtrasWithLastItem, OneViewTemplate, SplitViewTabletTemplate or SplitViewTemplate. It then sets vm.OrderViewMode to one view for OneViewTemplate and split view for every other key. The templates are now produced by builder methods in the other OrderPage partials, so nothing puts them into Resources and the lookup comes back empty. I'll register all five in the parameterless constructor, right after InitializeComponent and before the first OnSizeAllocated. Four are ControlTemplates over a builder, and SplitViewTemplate comes from CreateOrderContentTemplate. The tablet one uses a helper type called ij, which is an unclear name I'll leave as it is.

The OrderPage(OrderPageModel) constructor has to chain to this() so these registrations run before its BindingContext is set. The mode values are probably renamed to OneView and SplitView in OrderPageModel.OrderViewModes, so the assignment must use those names. A test should build the page through both constructors and size it in portrait and landscape. It should check that every key resolves and that OrderViewMode is OneView only for OneViewTemplate.